The enum member names behind user settings and logging are inconsistent: some are all caps (INFO, TRACE), some lowercase (loglevel), and some differ from name to name across the view models and the seeding data. These names are stored and parsed as setting keys and option values. We want one consistent naming scheme so that keys and levels line up everywhere and settings keep resolving.

In this view model the log level starts at LogLevel.INFO. A hardware message is shown when the level is LogLevel.TRACE or the message is not a trace message. The level is updated only when the parsed key equals UserSettingKey.loglevel. Elsewhere the same enums are being renamed to PascalCase: LogLevel becomes Off, Error, Info and Trace, and UserSettingKey gains LogLevel, PeltierOrHtl, SolventBeingUsed and so on. So this file has to follow: Info, Trace and UserSettingKey.LogLevel. The behaviour stays the same: start at Info and show trace messages only at Trace.

Enum.TryParse matches by name or by numeric value, so the stored key strings must use the new spellings. The seeding code builds option keys from ToString() on the enums, so seeded data follows the rename. Settings already stored under old names (such as loglevel or INFO) probably no longer parse, and that still needs a look. A test should check that the key "LogLevel" with value "Trace" makes trace messages show, and that any other level hides them.